The building action tests do not yet cover a camp destroyed by fire. When the Heat fire event burns the village's one dwelling, the camp, the log should report that the camp lies in ruins. The ruins' side menu should then let a worker clear them within one turn. This flow needs a regression test so that recovering from a fire keeps working.

The existing tests in BuildingActionTests drive a ContinueTests.Session: they start with FirstTurn, act through side menus and check pips and the log. None of them reaches the fire. Heat's fire is a risk that only arrives when Heat's turn comes as a boss, so waiting for it in a test is not practical. The designers' command TConfig.TestEventExecutionCO with GameElementDefinitions/EventDefinition/Heat_Fire triggers it directly. The fire throws up popups, so I loop at most ten times, closing whatever ClosePopup finds on the screen and waiting between tries. Then I toggle the game log open, check for "Camp lies in ruins", and toggle it closed again so it does not get in the way of later clicks.

I find the camp by matching B_Bivacco_ and its coordinates in the "objects Building" output, not by hardcoding a position, because the map layout may vary. I call SideAction with "clearruins" on those coordinates and assert that the busy pips read 1, meaning one worker was committed. After PassTurn and a mouse move to refresh, no B_Bivacco should remain among the buildings.